When the last owner lets go of an anti-spawner while its claim animation is still running, the children come back, but the delayed disable still fires and hides them again. The children should stay visible once the last owner lets go. If one of two owners lets go, the slide should continue.

Claiming with a positive m_ClaimAnimationTime starts HandleDisable as a coroutine, which probably slides the children down and then deactivates them. The unclaim path returns early while IsClaimed is still true. Otherwise it restores the children, either snapping them back when force is set or animating them back. Nothing cancels the pending HandleDisable, so a quick claim and release leaves a coroutine running. That coroutine later hides children that were just restored.

I will keep the handle that StartCoroutine returns and stop it on the unclaim path. The stop goes only after the IsClaimed early return. That way, one of two owners letting go leaves the slide running, while the last owner letting go cancels it before the children are restored. The handle can be null when no animation was started, so I guard against that. The test should claim, wait a few frames, unclaim, and wait longer than the disable would take, then assert the child is still active. A second case claims with two owners, releases one, and asserts the child still ends up inactive.